The PV task helper in Lanlavik.PV.Common.Task no longer lines up with the task data layer. GetDomainTaskId and GetLanlavikDomainTaskId call TaskPVDalService.GetTaskId with a named flag that the service now calls needUserData, and one import reference probably needs updating too. Both helpers must compile again and keep resolving the task id in the same domain as before: the customer domain and the main Lanlavik domain respectively.

Today GetDomainTaskId calls TaskPVDalService.GetTaskId with isDomain: true, and GetLanlavikDomainTaskId calls it with isDomain: false. The comment explains that true resolves the id in the customer domain, false resolves it in the main domain, and that the summary says the id is created if missing. The service's boolean is now called needUserData, so the named argument isDomain no longer binds. I keep named arguments rather than switching to positional ones. A bare true or false beside connect reads badly, and a named argument stops a later parameter reorder from silently swapping which domain each helper hits. The values stay exactly the same, true for the customer domain and false for the main one, and the comment gets the new name so it still explains the flag. The meaning itself does not change, only the name.

The using directives change as well. Lanlavik.Data.MWC is needed and Lanlavik.Progiciel.Extensions.Import probably is not, presumably because the types this file relies on have moved. I still need to build the whole file to confirm that nothing still depends on the dropped namespace. In the companion task helpers the connect parameters become optional with a null default, so existing callers that pass a connection are unaffected. A test should show that GetDomainTaskId returns the customer-domain id, created when missing, and that GetLanlavikDomainTaskId returns the main-domain id, with the two differing for a customer domain.